AddPropertyType decides whether a property has already been registered as a public getter by looking up its name. Getters are probably tracked by key, so that check can skip the wrong properties, or let a duplicate through, when a name and its key differ. The duplicate check should use the property's key.

Right now AddPropertyType returns early when _publicGetters already contains propertyTypeName, or when propertyType.Name is in HiddenUserDefinedProperties. The method receives both propertyTypeName and propertyTypeKey. The dictionary of getters is probably keyed by the property type key, so looking it up by name is a mismatch. When name and key differ, an already-registered property can be added a second time, and an unrelated property whose name happens to match some key gets dropped. Switching the lookup to propertyTypeKey lines the check up with how the entries are probably stored. I still need to confirm that the code filling _publicGetters uses the key. The comment above the check must change too, so it says key instead of name.

The hidden-names check stays on propertyType.Name, because that list holds user-visible names, not keys. A test should register a property whose key differs from its name. It should then check that a second call with the same key is skipped. It should also check that a property whose name equals an existing key, but whose own key is new, still gets added.